The test base class has piled up duplication and dead weight. Two test suites, the iTunes "done" test and the media aggregator sync test, each carry their own copy of the loop that places the sample iTunes library into the current user's Music folder. DoTaskTests keeps a private copy of the open-forms enumerator that the base class already has. The base class also still holds message-box-answering and reflective method-call helpers that are no longer wanted. The goal is one shared, reusable set of test helpers, so test suites stop drifting apart.

Today TestBase has a private static OpenForms that yields each form in Application.OpenForms. DoTaskTests declares an identical private one of its own. TestBase also has AnsweringMessageBoxes, which runs a WinForms timer every 100 ms and closes any form whose type name is MessageBoxForm, reading msgbox_text by reflection. It also has Call, a reflective method invoker. The Music copying appears twice, in the iTunes test and the aggregator test. Each copy walks BinDir/data/Music recursively, rebuilds each path under the MyMusic folder, creates the directory and overwrites the file.

I'll add a public static helper to TestBase that does that copy and returns the music folder path, because both callers then use that path. I compute the data root once instead of calling Path.Combine twice. The Substring math relies on the enumerated files starting with exactly that prefix, which Directory.GetFiles should give when passed the same root. I'll make OpenForms public so DoTaskTests can drop its private copy. I'll remove AnsweringMessageBoxes and Call on the assumption that nothing calls them any more. I still need to search the project to confirm that before deleting them.

In DoTaskTests the download test gains a wait, up to 10000 ms, until no frmProgressBar is open. This comes after the "Launching file" log entry and before the file bytes are compared, so the progress form's worker is done before assertions and cleanup. In CacheManagerTests I'll create the directory of ClientIniPath before writing it, since the test otherwise assumes the folder exists. The existing iTunes and aggregator tests should still pass unchanged against the shared helper. That is the check that the copy behaves as before.